Adding a link to a document is accepted even when an existing link already refers to that same document with version 0. Only links pinned to a non-zero version block it. Any existing link to the same document, whatever its stored version, should raise the conflict so duplicate links cannot build up.

Right now the duplicate check sets `target.EidVersion` to 0 and then scans `links` for an entry that has an Eid, has `EidVersion != 0`, and `IsSameDocInvariant(target)`. Because of the version filter, a link stored with version 0 never counts as a conflict. So a second link to a document that was first linked at version 0 passes, and the document ends up linked twice. The comment says this is deliberate, but the deliberate part is exactly the behaviour we no longer want.

The fix is to drop the `EidVersion != 0` clause and keep `HasEid` and `IsSameDocInvariant`, then rewrite the comment to match. I'm not adding special handling for version 0, because any version of the same document should conflict. The exception type, the `Unify_ItemURI_Conflicting` status and the message stay as they are. I should probably check whether any callers depend on re-linking version-0 documents.

Tests should cover four cases: an existing version-0 link to the same document now throws, a non-zero version still throws, a link to a different document does not throw, and null `links` does not throw.